The C# bindings for the AIDL binder interfaces are needlessly verbose and hard to review. Each native callback resolves `__this` through a fully qualified `global::Java.Lang.Object.GetObject<...>` call. Return values pass through a temporary `__ret` even when nothing happens afterwards. Some getters and void methods wrap their call in an empty `try { } finally { }`, and array copy-back blocks take several lines. The bindings should be brought into a compact, uniform style across all binder interface files without changing any runtime behaviour. That makes diffs between interfaces easy to read and keeps the surface consistent.

Today every JNI callback in the certificate interface, such as `n_DeleteCaCertificate_Ljava_lang_String_`, `n_GetEncodedCaCertificate_Ljava_lang_String_Z`, `n_InstallCaCert_arrayB` and `n_GetUserCaAliases`, fetches the managed instance with `global::Java.Lang.Object.GetObject<global::Android.Binder.Aidl.ICtCertificateRemote>`. Each then stores the result of the interface call in `__ret` and returns it, sometimes after wrapping it in `JNIEnv.NewArray` or `JavaList<string>.ToLocalJniHandle`. The `UserCaAliases` getter runs its invocation inside a `try` whose `finally` is empty. `AsBinder` also uses the fully qualified `GetObject` form. None of this is wrong, but it is noise repeated across every binder interface. The sibling interfaces ICtSettings, ISCAPI and IEMVEDLAPI have the same patterns and get the same cleanup.

I plan to call `GetObject<ICtCertificateRemote>` unqualified and to return the call result directly where `__ret` only existed to be returned. This relies on `GetObject` resolving from within the enclosing class, probably because it derives from `Java.Lang.Object`. I'll confirm the class declaration before relying on it, since the unqualified name must bind to the same static overloads taking a JNI env, a handle and a `JniHandleOwnership`. The interface name itself resolves because the file is in `Android.Binder.Aidl`. For `AsBinder` I keep `global::Android.OS.IBinder` fully qualified, because `Android.Binder` is a sibling namespace and a shortened `Android.OS` could mis-resolve.

The edge case is `n_InstallCaCert_arrayB`. There, `__ret` has to stay, because after the call the possibly mutated `p0` is copied back into `native_p0` before returning. Inlining the call into the return would skip that copy-back. So I only collapse the `if (p0 != null)` onto one line and leave the order of operations alone. Likewise, the `finally` in `InstallCaCert` that copies back and deletes the local ref is not empty. It stays a `finally` and only becomes a single-line block. I can remove only `finally` clauses that have no body, like the one in `UserCaAliases`.

Dropping the empty `try/finally` changes no exception behaviour, because an empty `finally` does nothing. Inlining `__ret` into `JNIEnv.NewArray` or `ToLocalJniHandle` keeps the evaluation order: the interface call still happens first, then the conversion. The `!` null-forgiving operators on `p0` and on the `GetObject` result stay as they are. Only the syntax changes, and the nullability annotations are untouched.

Beyond this file, the same pass has to cover every other generated binder interface so the style stays uniform. That includes ICtSettings, with its many void methods carrying empty `try/finally`, plus ISCAPI and IEMVEDLAPI. Any remaining files with `global::Java.Lang.Object.GetObject` still need a look. I should also make sure the handler delegates and `_JniMarshal_*` signatures stay identical, since the registration strings depend on them.

A test should check that the bindings still compile and behave identically. Calling `InstallCaCert` with a byte array the Java side mutates must still show the mutation on the managed array. `GetEncodedCaCertificate` must still return a byte array, and `UserCaAliases` must still return a list. A native-to-managed round trip through each `n_` callback should resolve the same instance and return the same values as before.